The three ribbon buttons on the Revit add-in panel (the VR/AR converter button, the help button and the image converter button) do nothing useful when clicked. Revit cannot start their commands because the class names the buttons point to do not match any command classes in the add-in assembly. Each button should open its own command: the 3D view export, the help page and the external image process. Until this is fixed, the add-in loads and shows its panel, but none of its features can be reached from the ribbon.

Each of the three buttons is set up with a PushButtonData. Its fourth argument is the full class name that Revit looks up in executingAssemblyPath when the button is pressed. All three currently pass identifiers whose meaning is unclear: "mfR39ZrCsFEk8o46cP.VExKqhf4XckRw5QH37", "C7HXKg46gwuxX5lPgo.WALfa6HvdyU63gpyGn" and "C9YoL7s6bcfVhVgT7K.Vwejf1Tk8lsgmnf2gF". Revit matches on the exact namespace-qualified type name. If no type has that name, Revit only shows a failure when the button is clicked. The panel itself still builds without errors, which is probably why the problem went unnoticed.

The fix is to point each button at the real command class: ThreeDViewExport.ThreeDExportCommand for the converter button, HelpLauncher.HelpCommand for the help button and ProcessLauncher.OpenProcessCommand for the image button. I still need to confirm that these exact namespaces and class names exist in the assembly. The lookup is case-sensitive, and each class has to be public, implement IExternalCommand and have a parameterless constructor. I considered using typeof(...).FullName, which would let the compiler catch renames. The panel code, though, uses string literals throughout, and I want to keep this change small. I may switch to typeof later. The comment above the first button says that renaming the class breaks the button. I will rewrite it to say plainly what the argument is, since the names will now be readable.

Everything else on the buttons stays the same: the internal names, texts, tooltips, the contextual-help setup and the icons. The help target and the second icon path are built from strings I cannot read, so I can't tell whether they resolve correctly. They deserve a separate look, but this task is only about the command bindings. No other source file needs to change, as long as the command classes already have the names above.

A test should load the add-in assembly through reflection and resolve each of the three class-name strings. It should assert that each resolves to a public, non-abstract type that implements IExternalCommand. That makes a future rename or namespace change fail in the test rather than in Revit. After that, I should click each button in a running Revit session. That confirms the export, help and image commands actually start.